The harmonic-analysis routine in the spectral measurements code takes its window setting as the general WindowType enum. The rest of the DSP code uses the scaled window type from the Dsp namespace. Callers should pass that type directly, and the routine should accept and reject window values against that type's set of values.

Right now the method declares windowType as WindowType. It checks it with Enum.IsDefined against typeof(WindowType), throws InvalidEnumArgument with that type if the check fails, and otherwise passes the value to the native routine as an int. The integer reaches native code as it is, so the enum on the signature decides which codes callers can express and which ones the guard lets through. If the native side expects scaled-window codes, a plain WindowType is probably the wrong contract, and the guard checks the wrong set of names.

I could keep WindowType and map it to the scaled values, but that adds a translation table in front of a call that today just casts to int. Changing the parameter type to Dsp.ScaledWindowType is simpler. The Enum.IsDefined check and the InvalidEnumArgument message must change with it, or valid values would be rejected and the exception would report the wrong type. The null check on autoPowerSpectrum stays as it is.

Every caller of this method needs updating, and that probably lines up with the filter classes moving from FilterBand to FilterType at their AALFunc335 calls. Tests should cover three things. Each defined scaled window value should be accepted. An out-of-range integer cast to the enum should throw an invalid-enum error for "windowType". A null spectrum should still throw ArgumentNull.